Unprotecting data read from a stream sometimes fails when the stream hands back fewer bytes in one read than were asked for. Then the data does not decrypt, even though the stream holds all of it. Stream input should unprotect reliably no matter how the stream splits its reads.

Right now UnprotectFromStream makes one call to stream.Read for bytesLengthToRead bytes and ignores what it returns. A Read call may return fewer bytes than requested, and network or buffered streams often do. When that happens, the tail of encrypedData stays zero-filled and Unprotect fails. The fix is a loop that tracks how many bytes have arrived and keeps reading at the right offset until the count is reached or Read returns 0 at end of stream. I'd rather not switch to a BinaryReader or a helper, because a short loop is enough. If the stream ends early, the buffer is still short and Unprotect will probably reject it, which is no worse than today.

While I'm in this file, the RNGCryptoServiceProvider that creates the entropy is never disposed, so I'll wrap it in a using block. For the test, I want a stream that hands out only a few bytes per Read call, and I'll check that the round trip still gives back the plain data.